The tree node classes no longer line up with the reorganised public PSI interfaces. Block does not present itself as a block node or scope, and its emptiness check has an ambiguous call. The tree layer needs to build against the reshaped interface set, with unchanged behaviour.

Block derives from BlockStub and implements only ILocalScope. The PSI interfaces are being reshaped across the tree layer. Sibling classes such as AccessorDeclaration and the constructor, destructor and conversion operator declarations now list their public declaration interfaces and IScope explicitly. Block should do the same and declare IBlock, IBlockNode and IScope, so callers that expect those views can use it directly. The emptiness check passes LBrace to GetNextFilteredChild. With the interface changes, that argument probably no longer binds cleanly to the TreeElement overload, much as Graph now needs an (IBlock) null cast. So I cast LBrace to TreeElement.

The filtering logic itself stays the same. A block holding only whitespace or comments still counts as empty, because filtered children are skipped before the result is compared with RBrace. I still need to check that BlockStub, or Block itself, provides every member that IBlock, IBlockNode and IScope require. A test should cover an empty block, a block with only a comment, and a block with one statement.